In the iBrows browse rows (for example iBrows_295_315, iBrows_180_250 and iBrows_90_174), each row is drawn with thin border labels: a top line, a bottom line, and numbered vertical separators between the fields. Clicking one of these strips does nothing, so the click is lost even though it lands inside the row. Users expect a click anywhere in a row to behave like a click on that row. Clicks on the borders should be handled too, in the same way in every browse form that has this layout.

Today each browse row builds its border strips in the same part of the initialization code. There is borderLabelTop at (0, -1), borderLabelBottom at (0, 19), and a run of vertical separators from borderLabel49 to borderLabel72. The code creates each one, names it, clears its Text, sets AutoSize to false on the numbered ones, places and sizes it, and adds it to Controls. None of them subscribes to any event. The editable fields do have handlers, such as EdittableROB_ZestawObrIStanowSQL_Opis.Validated. So a click on an editable cell is handled, but a click on the one-pixel strips between or around the cells is taken by a Label that nobody listens to.

The reason the click is lost is how WinForms routes mouse input. The Label is a child control and sits on top of the row, so the click goes to the Label and not to the row's own surface. Without a handler on the Label, the click does not reach whatever row-level click logic exists. With many separators per row, the dead area adds up.

I will attach one shared handler, borderLabel_Click, to every border label, with the same EventHandler signature as the other wiring. One handler is better than a separate method per label because every border should act the same way. The handler can still use the sender if it needs to know which strip was hit. I subscribe right after each label is constructed, before its properties are set, which matches where the other files do it. I am not going to remove the labels or make them ignore the mouse. The labels are how the grid lines are drawn, and the code gives no simple per-label way to pass input through to the parent.

Other things also need to change. borderLabel_Click has to exist in each row class. It probably sits with the other row event handlers and forwards to the row's existing click or selection behaviour. Whether a method for that behaviour already exists still needs a look. The same wiring goes into the other browse forms with this layout. Those forms differ in namespace, indentation, whether they write this. and whether they spell out System.Windows.Forms.Label, so each one gets the line in its own local style. Some forms probably declare border labels outside 49–72, and each form's range should be checked so that no separator is missed.

There are a few edge cases. borderLabelTop starts at y = -1, so it reaches slightly past the row's top edge. A click there should count as a click on this row and not on the one above. Double-clicks and right-clicks are separate events, and only Click is covered here. If the handler changes the selection, clicking a border on the row that is already selected should not do anything odd, such as toggling the row off. The handler must not assume the sender is the row itself.

A test should build a row, raise Click on borderLabelTop, on borderLabelBottom and on a few numbered separators, and check that the outcome matches a click on the row body. For example, the row becomes current, or the same row-level event fires. It should also check that each label has exactly one subscription, so that re-running the initialization does not attach the handler twice and run the logic twice.